The UI toolkit's imaging interop still depends on the platform namespace and on the Windows Media Player interop library. We want the imaging interfaces to live alongside the rest of the UI code so the UI layer builds without those dependencies, and the buffered drawing code must keep working.

Today this file imports com.lanmevel.wm.toolkit.platform. Its buffer routine locks the whole bufferImage as Format32bppArgb and copies Width * Height * 4 bytes through an unqualified BitmapData. As the imaging COM interfaces, such as IImagingFactory, move into com.lanmevel.wm.toolkit.ui, this file no longer needs the platform import, so I drop it. The same move probably brings an imaging-side BitmapData into the ui namespace. Because this file sits inside that namespace, that type would win over the System.Drawing.Imaging using directive. LockBits would then be assigned to the wrong type.

I could alias the type or rename the interop struct. Fully qualifying the one local as System.Drawing.Imaging.BitmapData is the smallest and clearest fix, and it leaves the interop names unchanged. Other files that still reference the platform namespace or WMPLib still need a look. A test should lock a known buffer, check the byte count, and confirm the pixels round-trip correctly.